Three problems on the profile panel. Each time a portfolio container is set up again, another "portfolio saved" handler is attached to it, so one download click can show the alert several times. The view also subscribes to the Facebook service's profile-picture event and never unsubscribes, so a torn-down panel can keep reacting to picture changes. And the locked-challenges label always says "level 9", even when `ContestUnlockLevel` in the user data service says otherwise. The alert should appear once per click, the panel should stop listening when it goes away, and the label should show the real unlock level.

In the view's setup, I see `ViewModel.FacebookService.OnProfilePicChanged += OnProfilePicChanged` standing alone. The weak subscriptions around it are each passed to `AddDisposable`, but this one is not. Nothing ever removes it. The service probably lives longer than this view, so its event keeps a reference to the view. `OnProfilePicChanged` can then run against UI that has already been torn down. The fix is to register the unsubscription with the same `AddDisposable` mechanism, so it happens together with the other cleanup, probably when the view is disposed.

`AddDisposable` wants an `IDisposable`, so I will add a small private class that wraps an `Action` and runs it on `Dispose`. It clears the stored action before running it, so disposing twice does nothing harmful. I will copy `ViewModel.FacebookService` into a local before subscribing. The lambda then closes over the same service instance I subscribed to, and it does not read `ViewModel` again at teardown, when the view model may have changed or gone away.

The download problem is in the method that wires up a `SelectedPorfolioContainer`. Its comment says it subscribes to `OnDownloadClicked` with a handler that only shows `AlertFactory.CreatePortfolioSavedAlert()`. The handler is an anonymous lambda attached with `+=` every time the method runs. A container that is set up again, probably on every portfolio selection change, collects one more copy each time. One click then shows the alert once per copy.

An anonymous lambda cannot be removed later, so `-=` before `+=` only works if the handler becomes a named method. That would also be fine. I prefer to keep the handler as it is and guard it with a `HashSet` of containers already subscribed. `Add` returns false for a container that is already in the set, which gives me the check and the record in one call.

One edge case: the set keeps strong references to containers for the life of the view. That is acceptable if the containers belong to the panel. If a container is destroyed and recreated, the new instance is a different object and gets its own subscription, which is correct. I still need to check whether containers can outlive the panel or be reused by another view.

The label text "Challenges will be available from level 9." appears in four identical else-branches. I will build it with `string.Format` from `GameController.Instance.UserDataService.ContestUnlockLevel` and keep the wording the same. I should also check that the condition around each branch uses the same threshold, or the label could disagree with the actual gating.

Tests should check three things. Setting up the same container several times, then raising its download event once, shows exactly one saved alert. After the view is disposed, raising `OnProfilePicChanged` on the service no longer reaches the view. With `ContestUnlockLevel` set to a value other than 9, the locked label shows that value.